The BWCAPITests fixture does not run under the same logging setup as the real program, so AppLogger has no log4net configuration when code under test logs. The USB-authentication test also only checks that login did not succeed. Any failure passes, including one caused by broken setup. The tests should configure logging the way the application does and assert the specific expected outcome, a timeout. They should also stop saving and restoring the drive detector.

Right now the fixture builds a Camera, swaps container.detector for a new DriveDetector(true), and saves and restores RamFolder and SdFolder around each test. It also saves the old detector in previousDetector and puts it back in Dispose. Nothing configures log4net. Program.Main does that before AppLogger is used, so in the test host AppLogger probably runs without the program's log4net section. I'll add a static constructor that calls XmlConfigurator.Configure, pointed at the WAPCtrl assembly location with ".config" appended. That way the configuration happens once per test class, not on every instance construction. Doing it in the instance constructor would reconfigure for every test for no gain. I'm assuming the config file sits next to that assembly in the test output, and that still needs checking.

The execUsbAuthentication test currently asserts only that resultLogin is not Success. That accepts any error code, including ones from an exception or a misconfigured environment. With the stub camera in place, the expected result is BWCErrorId.Timeout, so I'll assert that exactly. The existing checks stay: SdFolder is null and the SD volume directory does not exist. I'm also dropping the saving and restoring of previousDetector. Dispose will still stop the camera, restore the RAM and SD folders, and clean up the stub directories.